Two things go wrong during play. The countdown tick sound never stops: it keeps beeping once a second for the whole level instead of only during the opening countdown. Also, points sent by the score-increment pickups (PSScoreIncrementScript, via AddScore) seem to vanish. The score jumps for a moment, then drops back on the next frame because the running score is rebuilt from time and diamonds. The countdown should end cleanly after about three seconds, and bonus points should stay in the score for the rest of the run.

Right now Start calls InvokeRepeating("Beat", 1, 1), and nothing ever cancels it. The comment there even says it keeps ticking through play. So Beat plays startCountSound every second forever. Meanwhile, while the game runs, the update path sets score to (int)(scoreMultiplier * ((Time.timeSinceLevelLoad-3) + diamondsPicked*2)) every frame. AddScore does score += points, which is plain overwritten on the next recompute. That is why bonus points flash and disappear.

For the countdown, I'll have Beat stop itself. Once Time.timeSinceLevelLoad is at least 3, it clears countingDown and calls CancelInvoke("Beat"). The progress and score formulas already treat 3 seconds as the start of play, so this is the natural boundary. The tick still plays on the call that cancels, so the player hears beats at roughly 1, 2 and 3 seconds. Because invoke timing follows frames, the third call could fall a hair under 3, which would allow one extra tick around 4 seconds. That is acceptable. Other places that set or read countingDown still need a look to make sure clearing it here doesn't clash with them.

For the score, keeping the per-frame formula is cleaner than turning score into a pure accumulator, which would mean redoing the time and multiplier math. Instead I keep a separate bonusScore that AddScore adds to and add it after the multiplier. So bonus points are flat and not multiplied. AddScore still bumps score directly so the display updates at once. bonusScore starts at zero for each scene load, since it is an instance field. A test should check that an AddScore(n) call is still reflected in score after later frames, and that Beat stops firing once the countdown has ended.